Push notifications open the app with the wrong data or not at all. When two offer notifications arrive, tapping the newest should open that offer, not an earlier one. A data-only message with no title or body should still post a notification that opens the app with its own offer. MainActivity's static current-activity reference should also match the activity actually on screen.

The messaging service probably builds a PendingIntent whose extras stick to the first message. Android reuses a matching pending intent unless told to update it, so a later "oferta=102" push would still open with 101. The service also probably reads the notification part of the RemoteMessage without checking it, so a message carrying only a data dictionary either throws or posts nothing. I'll make each post carry its own extras, either by updating the pending intent or giving it a distinct request code. I'll fall back to empty title and body text when there is no notification part. The app should still open with the data payload. Separately, MainActivity.CurrentActivity needs to be set to the live activity, probably in OnCreate or OnResume.

The tests should check three things. Two pushes followed by "open" give an intent whose "oferta" is 102. A data-only message sent on Phone.MainThread shows "== notification:  |  (icon flag)". Opening that notification lands on HomePage with "oferta" 103. The home test should also assert that MainActivity.CurrentActivity is the same object as Phone.CurrentActivity.